The patient-list view model and the pages that read it talk about request outcomes through bare integers: 0 for success, 1 for an expired or missing login, 2 for a gateway timeout, 3 for a connection failure and 4 for any other data error. Nothing in the code says what these numbers mean, and every page repeats them in its own if-chain. That makes the code hard to read and easy to break when a number is mistyped or changed. Outcomes should be named, one shared meaning should be used everywhere, and the user should see exactly the same behaviour as today.

Right now every load and refresh method in this view model starts by setting `resultFlag = 0`. Each one then wraps its Refit call in the same set of catch blocks. An HTTP exception with `Unauthorized` sets 1 and `GatewayTimeout` sets 2. A `WebException` with `ConnectFailure` sets 3. Anything else sets 4. The pages subscribe to the refresh event and branch on those same literals. On 1 they show "用户未登录或授权过期" and push `LoginPage`. On 2, 3 and 4 they show the timeout, network-error and data-error toasts. The meaning of each number lives only in the heads of the people who wrote both sides.

The fix is to replace every literal with a named member of the shared `ErrorCode` type from `Ralnerex.Framework.Model`. Success becomes `success`, 1 becomes `unauthorized`, 2 becomes `GatewayTimeout`, the connect-failure case becomes `Other_Exception`, and the catch-all becomes `General_Exception`. The name `Other_Exception` for a connection failure is a bit unclear, but it is the member that lines up with what the pages treat as "网络异常", so I map it that way and keep the toasts unchanged. This file needs the `using Ralnerex.Framework.Model;` directive.

I considered changing `resultFlag` itself from `int` to the enum type. That would be cleaner, but `resultFlag` is read by many pages and probably by other view models. Changing its type would turn this into a wider change with more risk. Casting with `(int)ErrorCode.x` at each assignment and each comparison keeps the field's type and public shape as they are. Because the producers and the consumers both go through the same enum, the behaviour stays correct as long as the members are distinct. Retyping the field can be a later step.

Because the field stays an int, any spot that still compares against a raw number will only keep working if the enum's underlying values happen to equal the old literals. I need to check what values `ErrorCode` actually assigns. I also need to sweep the whole project, not just the view models and pages I know about, for `resultFlag ==` comparisons or assignments that still use literals. The other view model with the same catch pattern gets the same treatment. So do the advice, EMR, in-hospital course, patient-list and appointment pages.

While going through the paging methods (`LoadNextOutPage`, `LoadNextPage`), I notice their HTTP catch blocks use two separate `if` statements with no `else`. They also have no `else` on the `WebException` branch. In those cases the flag can stay at `success` while the method returns false. I keep this change a purely mechanical renaming, so that quirk is not touched here. It deserves its own look rather than being mixed into a rename.

For tests, I want one check per catch path. A 401 response should leave the flag equal to `unauthorized`. A 504 should give `GatewayTimeout`. A `WebException` with `ConnectFailure` should give `Other_Exception`. Other statuses and generic exceptions should give `General_Exception`. A clean load should give `success`. On the page side, a test should confirm that each flag value still produces the same toast text, and that `unauthorized` still navigates to the login page.